In the method that inherits objects from ECU shared data and then imports its own objects, the indentation around the shared-data loop is wrong and the closing lines carry trailing spaces. This makes the nesting hard to read. The code should be laid out so the nesting reads correctly, with its behavior left unchanged.

The loop walks the parent refs in `pc`. For each `VEcuSharedDataRef` that `HasEcuSharedData()`, it calls `InheritFromEcuSharedData`, and then `ImportFromOwn(iEcuVariant)` runs when `iAddImportObjects` is set. The braces themselves are balanced and correct. The problem is layout: the inherit call sits too deep, the closing braces of the `if` and the `foreach` are one level off, and one of them has trailing spaces. Worst of all, the `iAddImportObjects` line sits inside the closing braces as if it belonged to the outer block. A reader could easily think the import only runs under the enclosing condition, or once per parent.

I only re-indent. The inherit call goes one level under the `if`, each closing brace lines up with its opener, the import line aligns with the method body, and the trailing spaces go. The brace sequence and statement order stay exactly the same, so the import still runs once after the outer block. Nothing else needs to change. A build plus the existing inheritance and import behavior should pin down that no logic moved.